The download loop copies `item.Local` into a one-use local variable before creating the directory and writing the file. That alias adds a name without adding meaning. I'd like the loop body to read the item's own path directly and keep exactly the same behavior.

Inside the per-item try block, `item.Local` is assigned to a variable `local`. That variable is then used twice: once for `Path.GetDirectoryName` before `Directory.CreateDirectory`, and once as the target of `File.WriteAllBytesAsync` after the in-memory SHA-256 check. The other uses in the same block, `item.Path`, `item.Sha` and `item.Size`, already reference the item directly. `local` is the only alias, and dropping it makes the block consistent.

Inlining should not change behavior. `item` is the same object throughout the block, so both calls get the same path the alias held, assuming `Local` returns the same value on each read, which it probably does for a manifest entry. The ordering stays as it is: create the directory, download, verify the hash, then write. So a mismatched hash still throws `InvalidDataException` before anything is written. No other code depends on the name `local`. The existing tests for download, hash rejection and directory creation should keep passing without any changes.